When a project's extracted content folder has no hash entries, or the solution has no source file names (including a null SourceFiles), computing the combined benchmark hashes throws InvalidOperationException. The failure kills the whole run. An empty list should instead give a neutral combined value so these projects can still be hashed and compared.

Right now both combined hashes come from an unseeded Aggregate over the per-item hash codes. sumHashesProject XORs the codes of the strings from ProjectSerializer.GetHashCodesOfApplication. sumHashesSolution sums the codes of solutionHashes. An unseeded Aggregate throws on an empty sequence, so an empty content folder or an empty or null name list ends in InvalidOperationException. A single element just yields its own code. The comments say this too. I'm told a null SourceFiles also ends in an empty name list. I can't confirm that from this method, so it still needs a look.

The simplest fix is to seed both folds with 0. Zero is the identity for both XOR and addition, so non-empty lists give exactly the same results as before. Only the empty case changes: it now yields 0 instead of throwing. The other choice would be to guard with Any() or to skip the project. That adds branching and still leaves me to pick a value, and seeding picks it for me.

Addition still wraps unchecked on overflow, same as before. One side effect: an empty list now looks the same as a list whose codes cancel to 0. Tests should pin down that empty lists give 0, and that a single element and a multi-element list give the same values as before.